In continuous jog mode, releasing the reverse or forward jog button can fail to stop the motor. If the jog-settings check fails or is cancelled at the moment of release, the release is ignored and the motor keeps running. A release should always stop a continuous jog. Pending settings should only be able to block starting a new jog.

Right now the setters for ReverseButtonPressed and ForwardButtonPressed do any continuous-jog work only when three things hold together: the jog mode is InertialMotorJogMode.Continuous, CheckJogParamUpdates() returns true, and the state is actually changing. CheckJogParamUpdates runs on the release as well as the press. If it returns false on release, for example because the user cancels a jog-settings prompt, the stop branch never runs and the jog keeps going. The existing comment says outright that a cancelled prompt blocks both start and stop. That is the wrong trade-off for a motion stop.

I'll only evaluate the check when value is true, by guarding it with value == false || CheckJogParamUpdates(). The short-circuit also avoids prompting the user on release. I could remove the check and call it inside the press branch instead, but the guard is a smaller edit and keeps the structure of both setters the same. The _isMouseDown and IsBusy logic stays as it is. I need to update the comment and apply the same fix to both buttons. A test should show that a release stops the jog even when the settings check would refuse, and that a refused check still blocks the start.